The generated weapon prefabs (the lightning bolt, the ordinary bullet and the bomb) hit nothing. Today they carry no hit effect and no tags to hit, so shots pass through enemies without harming them. A mission in the first area therefore cannot be won by firing the starting weapon. Bullets, bolts and bombs should damage objects tagged Enemy and play a hit effect when they land, so the fight scenes can be played to a win and tested.

In FightPrefabs, the bolt, the Bullets mover and the Bomb all set ParticleHit to an empty GameObject array and HitTagLists to an empty string array. With no tags listed, the hit code probably matches nothing, so enemies are never damaged. With no effect prefab, there would be nothing to show on impact even if a hit registered. The fix is to list "Enemy" in all three weapons and give each a one-element ParticleHit array. OldScenes already builds this kind of effect by hand for its spawn flash: an EffectScriptSample object with an NcDontActive "Guide" child, made into a prefab. Rather than copy those lines a second time, I'll move them into a public FightPrefabs.Effect(name) and have OldScenes call it with "SpawnEffect". A small private Hit() helper will return the array built from Effect("HitEffect"). Each call makes its own prefab, and I still need to check that Kit.Prefab copes with being given the same name several times.

This is also a good moment to gather up other duplicated builders. The Price helper is copied in both FightScenes and MenuScenes, so it moves into Kit. Kit.Toggle appears to be unused and can go. The tests should play mission 0 with Fire held until PageWin appears. They should check that EnemyCount drops to "0/6" and pin the score, the coin and money rewards, and that the next level unlocks.